When an existing sales bill is opened for viewing or editing, the ship-to section always shows the billing party's name, GSTIN, address, city and state, even when the bill was saved with a different ship-to party. The stored ship code loads correctly, but the visible details contradict it, so users see the wrong consignee and can re-save or print misleading shipping information. Opening a bill should show the details of the party the bill actually ships to. It should fall back to the billing party only when the bill has no ship code.

Today the loader selects the bill joined to pmas for the billing party, agt and tpt. It reads SHIPCODE into SHIPPCODE1 and then copies chtxtName, TXTGSTIN, txtAdd1, chtxtcity and txtstate into the ship fields. The comment even says only the code comes from the bill. So the ship code and the ship fields the user sees can describe different parties whenever SHIPCODE differs from pcode. This is the bug.

The simplest fix is to resolve the ship party in the same query. I can join pmas a second time under an alias such as ship, keyed on the bill's ship code, and read its NAME, GSTIN, ADD1, CITY and STATE into new aliased columns. I prefer this to a second lookup after the reader, because it keeps one round trip and the data comes from the same snapshot.

Some old bills probably have an empty or NULL SHIPCODE. For those, COALESCE(NULLIF(jbill.SHIPCODE, ''), jbill.pcode) makes them join to the billing party, which keeps today's display for them. It stays a LEFT JOIN, so a ship code that has no pmas row yields null columns. ToString then gives empty fields instead of dropping the bill. The columns need distinct aliases because the billing party's pmas columns are already selected unaliased as ADD1, CITY and so on.

SHIPPCODE1 still takes the raw SHIPCODE, so an empty code stays empty even though the ship fields show the billing party. Whether the save path expects that still needs a look. Tests should cover three cases: a bill with a distinct ship code shows that party's details, a bill with a blank or NULL ship code shows the billing party's details, and a dangling ship code still loads with the ship fields blank.